When a connection is opened for a particular system, the ECM's own properties are never recorded, because only the system-specific connect runs. Every connection, with or without a system, should keep the ECM's properties, so that system-bound connections do not lose that information.

At present Connect() picks one of two paths. With a _system set, it calls the three-argument Library.Connect and discards the result. Otherwise it calls the two-argument Library.Connect and stores the returned properties in _systemProperties. A connection made for a system therefore leaves _systemProperties unset, and anything that later reads it gets nothing. The summary comment describes this either/or behaviour, and that behaviour is the cause. I am not trying to draw the properties out of the system overload. Instead I always run the plain connect first and store its properties, and then, only when _system is non-null, connect that system on top.

One edge case needs care: the system connect now follows a connect that has already succeeded on the same _connectionId. The library probably tolerates a second connect on a live connection, but that still needs a look. I also need to rewrite the doc comment so it matches the new order. A test should connect with a system and assert that the ECM's properties are present afterwards.